The query prompt that the Script Manager opens for a saved query with @TEXT, @NUMBER, @WEEK and similar markers breaks in several common cases. If OK is refused for a bad entry, correcting the field and pressing OK again does not give the right query. A field written in brackets does not get its list of values. A week marker on a field without a table prefix fails. The MIN/MAX range is not filled for a table in another database. These cases need to work and to be covered by tests so that users can fill in the prompt and run their queries.

The prompt dialog, dlgQryPrompt, reads the query through PromptUserWithQuery. For each marker it builds a control: a combo of distinct values for @TEXT, a checked list for @TEXT-OR, a pair of text boxes prefilled from MIN and MAX for a @NUMBER range, and a date box for @WEEK. On OK it writes the entries back into the query. Several paths in that code are wrong. The value-type lookup calls tbl.Columns[fldName] while fldName still has its brackets, so [Category_1] finds no column. The @WEEK branch takes a Substring up to firstField.IndexOf("."), which fails when the field has no table in front of it. When the MIN list comes back null, tmpList.Clear() throws before the MAX read. The else branch that should blank the max value assigns to minValue twice instead. The MIN/MAX query is rebuilt as a plain "SELECT calc(field) FROM table" and drops the statement that was prepared just before it. That is probably why a table with no IsDeleted column in another database does not get its range filled. @PROMPT answers go into the SQL with their quotes unescaped.

The worst case for users is the refused OK. When one field fails validation, the code that fills in the values has by then already changed _qAry and _userSelections. The second OK therefore works on a query that is partly substituted. I mean to take a copy of _qAry and _userSelections at the start of that pass and restore them when a field fails. This is simpler than checking every field before anything is written. It also keeps the order of the existing substitution loop, which depends on positions in _qAry. For the other bugs I make small, direct fixes. I strip the brackets only for the column lookup. I fall back to fromTable when there is no dot. I use a null-conditional Clear. I set maxValue in the else branch. I reuse sqlStmnt. I double single quotes in the @PROMPT answer.

Most of the work is in the tests. The dialog is modal, so I need a helper that opens it the way the Script Manager does. The helper runs PromptUserWithQuery inside TestEnv.WithUser. When a dlgQryPrompt appears, it posts the fill action with BeginInvoke, so any message box raised by a failed OK is answered instead of blocking. If the action leaves the dialog without DialogResult.OK, the helper clicks Cancel so the test cannot hang. It returns the finished query, or null, and the captions of the boxes that were raised. A second helper runs the query and returns the Location_Name values. This checks the SQL by its results and not only by its text.

The tests should fix these points. Entering "x" in the number box and pressing OK raises exactly one "Invalid Entry". Then "2" and OK gives Garage and Basement. Unchecking every list item gives one "Invalid Entry", and checking Books gives Attic. After all Inventory rows are deleted, the text box is read in place of the empty list and the query becomes Category_1 = 'Tools'.

A bracketed field must offer exactly Books and Tools. A second SQLite file with a table Items (Qty INT) and values 4, 2, 9 must prefill 2 and 9 and give "Qty >= 2 AND Qty <= 9".

For dates I add a Purchases table with dates around Wednesday 9 December 2026. @WEEK-SUNDAY on an unprefixed Purchase_Date must return Attic and Basement, which are the rows inside that Sunday-to-Saturday week. @DATETEXT entered as a short date must come out in the SQLite text form '2026-12-12 00:00:00' and match Basement. I leave @PROMPT without a test here because it goes through Interaction.InputBox, which this helper does not drive.